The boolean attribute variable wrapper is only partly usable. Reading its value fails for exactly the variables that have one (Direct) and is allowed for ones that do not. The key-value table and its size come out wrong in a 64-bit process. Value and default cannot be set. Managed code cannot create a new boolean variable or resolve one against an attribute set. I want the boolean wrapper brought in line with the other attribute variable types. It should read and write correctly, work in both 32- and 64-bit processes, and support creation and lookup, so that boolean attributes can be edited from managed code.

Right now the boolean variable's `Value` getter throws unless `kind_` is `Indirect`. That is backwards. Its own comment says only one kind carries a direct value while Keyed ones resolve through their table, and the kind that carries a value is `Direct`. So today a Direct variable throws on read, and an Indirect one goes on to `Module1.ikt` and reads a byte that probably is not a value at all. I'll change the guard to `Direct`, as the sibling `long` and Symbol wrappers also need. I'll keep the one-byte read where any nonzero byte means true.

The second problem is layout. `Table` and `GetTableSize` both take the table object from `Module1.ikq`. Both read the native table pointer as a 32-bit `int` at byte offset 4, and the comment on `Table` admits this only holds for 32-bit pointers. The pointer is really the second machine word of the handle. So I'll read an `IntPtr` at offset `IntPtr.Size`, which gives offset 4 on 32-bit and 8 on 64-bit. The simpler fix of widening the read but keeping offset 4 would still be wrong on 64-bit, so the offset has to scale too. I'll update the `GetTableSize` summary so it no longer talks about offset 4. While touching `Table`, I'll call `Factory.CreateInstance` without the full namespace. I need to check that this name resolves to the same `Daldatec.Engine.Factory` from this namespace and does not clash with anything else.

Third, the wrapper is read-only. I'll add setters on `DefaultValue` and `Value`. The default setter accepts only `Indirect` and `Keyed`, mirroring the getter's switch, and throws the same "does not have a default value" message otherwise. The value setter uses the same `Direct` guard and message as the getter. For the writes themselves, I'll go through the `NativeAttributes.Set` helper with the "default" and "value" names, the same way the sibling wrappers are being written. That is probably cleaner than hunting for more raw native entry points that write through pointers.

Fourth, creation and lookup. I'll add `NewDirect(bool)`, two `NewIndirect` overloads (with and without a default) and two `NewKeyed` overloads. Each one creates through `NativeAttributes` using the boolean type descriptor from `Module1` (`kxc`, `kxb` or `kxa`), and the indirect and keyed ones also pass the atom converted with `Converter.ToEngine`. Keyed creation also passes `Module1.ikj()`, probably the table's native type. Each then calls the matching `InitDirect`/`InitIndirect`/`InitKeyed` so that `rep_` and `kind_` are set before the pointer is returned. `TryGetValue` resolves against the attribute set's native pointer with a bool conversion. When nothing is found it returns false with `value` set to false, so callers cannot mistake a missing value for a real false.

The same changes have to land in the `long` and Symbol wrappers: the `Direct` guard, `IntPtr.Size` offsets and setters. The new Font wrapper follows the same shape. The base class must declare these overrides, and `NativeAttributes` must provide `Set`, the `New*` helpers, `TryGetValue` and `AsBool`. I still need to confirm those signatures match what I call here.

Tests should pin down the following. A Direct boolean variable round-trips true and false through `Value`. Reading or setting `Value` on Indirect and Keyed variables throws. Setting `DefaultValue` on a Direct variable throws, and on Indirect or Keyed it reads back. On a 64-bit run, `Table` returns a usable `KeyValueTable<bool>` and `GetTableSize` matches the entries in it. `TryGetValue` returns false with false when the key is absent and there is no default, and returns the default when the key is absent but a default is set.